The report task list view model's arguments class only accepts the concrete ReportGeneratingTaskSettingsRequester for requesting report generation task settings. That ties the task list to one way of asking for settings. It also blocks the snap-in from wiring the reports pane for both servers and profiles, each with its own settings dialog and view model, through one shared setup path. The arguments should accept any entity requester for ReportGenerationTaskSettings. Callers can then supply whatever requester fits the context, and tests can substitute a fake without building the real requester.

Today ReportGenerationTaskListViewModelArguments takes a ReportGeneratingTaskSettingsRequester in its constructor and exposes it through the TaskSettingsRequester property. The snap-in now builds reports panes for servers and profiles through a common AddReportsPane helper. That helper probably needs to pass in different requesters, for example wrapped ones like the DeferredEntityRequester<T> that already implements IEntityRequester<T> in the snap-in. Profile- and server-specific settings view model factories are also appearing, so settings dialogs will likely vary per context. A concrete requester type in the arguments gets in the way of all of this.

The smallest fix is to widen both the constructor parameter and the property to IEntityRequester<ReportGenerationTaskSettings> and import Enterprise.Ui.Mmc.Presentation.Dialogs for that interface. I could subclass the concrete requester instead, but the interface already exists and the snap-in already uses it, so depending on it is cleaner. It also keeps the arguments class agnostic of how the dialog is shown. I still need to check that ReportGeneratingTaskSettingsRequester implements IEntityRequester<ReportGenerationTaskSettings>, or adapt it, so existing call sites keep compiling. I also need to check whether the task list view model calls any member on TaskSettingsRequester that is not on the interface. If it does, that usage has to move to the interface's methods.

Other call sites that construct these arguments need to be reviewed; they probably just pass the same object and need no change. A test should construct the arguments with a fake IEntityRequester<ReportGenerationTaskSettings>. It should then check that the task list view model uses that fake when adding or editing a task, and that a cancelled request leaves the collection untouched.